The save-path property for Word templates sits apart from the other save-path properties, after a logical-tree helper method. Anyone reading or extending the class's file-path settings can easily miss it. It should be grouped with its sibling save-path properties so the settings read as one coherent set.

SaveTemplateDOCFilePath is declared in the middle of the helper code, right after a method that returns LogicalTreeHelper.GetParent for a DependencyObject. Its siblings are all listed together near the top of the class: SavePPTFilePath, SaveTemplatePPTFilePath, SaveDOCFilePath, SaveXPSFilePath and SavePDFFilePath. The PPT pair already puts the template path right after the plain path. So the natural home for the DOC template path is directly after SaveDOCFilePath, which mirrors that pairing.

This is purely a move of declaration. The name, type and auto-property accessors stay identical, so callers, bindings and any serialization by name are unaffected. I don't rename it or make it a derived value; that would be a behavioural change nobody asked for. Order of declaration could matter only for reflection-based serializers that rely on member order, which I should probably check. Otherwise nothing else needs changing. A compile is enough to confirm the class still exposes the property unchanged.